The envelope dump has two faults. Header row 3 covers A3:BI3, which is 61 columns, but the data written into it is one column narrower. The synchro-wave count also lands wherever the running column counter happens to be, not under its SyncCount heading in BI3, so the count ends up in the wrong column or past the end of the row. Separately, the dump fails outright when a channel has no machine point or no channel properties, because naming the sheet assumes both exist. I want the count always in BI3, the header row the same width as its range, and such channels exported with an unrenamed sheet.

Today the header row is built into a 1×60 object array and assigned to the range A3:BI3. Counting columns, A through Z is 26, AA through AZ brings it to 52, and BA through BI adds nine more, so the range is 61 wide. The comment even claims the array width must equal the range width, yet the two differ by one. On top of that, the synchro count is appended with colIndex++ after whatever variable number of fields came before. Its position therefore depends on how many fields precede it rather than on the SyncCount column, and if the preceding fields already fill the array it throws IndexOutOfRangeException.

The fix I want is to widen the array to 61 and write waveData.SynchroWaves.Length to a fixed index, 60, which is BI3, next to the sample column BH. I considered keeping colIndex++ and padding the preceding fields so the counter happens to reach 60. That is fragile, because any new header field would shift it again. Pinning the index ties the value to its heading. The regular fields still advance colIndex into the first 60 slots, so they can't collide with the reserved slot unless someone adds fields past 60, which the comment already warns about. I'll also correct the comment above the range assignment to say 61.

The sheet-naming fault is independent. The header fields above already tolerate a null MachinePoint or channel Properties, but the String.Format call dereferences mpObj.Number and channelProp.Direction without checks, so a missing either one throws a NullReferenceException. I'll guard the naming so it happens only when both are non-null. Otherwise the worksheet keeps Excel's default name and waveSheetName stays String.Empty, which it is initialised to at the top. Callers that use waveSheetName probably need a look to confirm an empty string is handled. In one-file mode a default name should still be unique per sheet, since Excel generates it.

Tests should pin down several things. An envelope with SynchroWaves data should put its length in BI3 and nothing else there, whatever header fields precede it. An envelope without data should leave BI3 unset. The header assignment should not throw on the width mismatch. A channel with a null MachinePoint, and one with null Properties, should both export with an empty waveSheetName and no exception. With both present, the name should still follow the "Insp(2)Envelope(7-1)" pattern in one-file mode.